The plug-in menu entry collections in the main form are held in fields named cs, ct, cu, cv and cw. Nothing in those names says which of the File, View, Settings, Output or Help menus each one belongs to. Readers have to look up the field comment and check the code that adds entries to work out the mapping, and mixing up two of these fields is easy and hard to spot. The fields should have descriptive names that identify their menu, and behaviour should stay exactly as it is.

Today the form declares one StringObjectDictionary field per menu that plug-ins can extend. The only hint about which is which comes from the order in the field's doc comment: cs is File, ct is View, cu is Settings, cv is Output and cw is Help. Three places use them. The code that adds a plug-in entry creates the dictionary if needed and rejects duplicate keys. The click dispatch looks an entry up by the key of its top menu. The loop in this file collects the keys of entries whose Activate is MenuEntryActivation.Always. This loop reads cs, ct, cu and cw, skips any that are null, and never reads cv. Its comment also names the fields by their cryptic names.

I plan a pure rename to m_fileMenuEntries, m_viewMenuEntries, m_settingsMenuEntries, m_outputMenuEntries and m_helpMenuEntries. These follow the m_ prefix already used by m_plugInCategories and m_objMainMenubar. I considered merging the five fields into one dictionary keyed by category, since the code repeats the same pattern five times. That would change the structure and the null-versus-empty semantics, so I am not doing it in a rename. I am also leaving cx, the image list, for a separate step.

The mapping must be kept exactly. In the click dispatch the Output branch comes first, so getting cv wrong there would be easy. This loop must still leave out the Output entries, because that is its present behaviour. I will also update the comment that lists the collections. The compiler will flag any missed use. A test should check that only Always entries from the File, View, Settings and Help menus are collected, and that each menu's click routes to its own collection.